The HTML error window is supposed to add its own default stylesheet only when the error HTML has no style of its own, and otherwise show the HTML untouched. Nothing checks this. A regression would double the styling or drop it without anyone noticing.

frmHtmlError takes its content through SetErrorInfo. I expect it probably looks for a style block in the incoming HTML and, if there is none, puts a default one starting with "<style type='text/css'>" in front. I don't want to change that behaviour, only to fix it in place with a test next to the other tests in galralor.Tests. The window has to be shown before its rendered text can be read back. So the test creates the form in a using block, calls Show, and reads the content through a helper, ErrorWindowText.

The test needs two cases. For plain "<p>出错</p>", the text starts with the default style opening and ends with the original paragraph. That shows the style is prepended and the content is kept intact, Chinese text included. For HTML that already has "<style>p{}</style>", the text must equal the input exactly, so nothing is added or rewritten. I use separate form instances so the first case cannot leak into the second.